Readability cleanup in the rewarded-video ad script. One private callback has an unclear name, `play_ACTION`, and it is the one that later resets the ad-watch counter. The daily-task reward lookup also carries a cast that looks unnecessary. Related scripts have similar noise: unused locals and opaque variable names. The callback should get a name that says when it fires, and the redundant code should go, without changing behaviour. Anyone reasoning about ad flow or reward payouts needs to see what each piece does at a glance.

Today `Start` wires two delegates. `WaitTowSec_action` schedules `SetLookVideoAward` after 0.1 seconds. `play_ACTION` schedules `SetCountss` after one second. When `count == 0`, the play method increments `count` and passes both delegates to `AdManager.ShowRewardVideo`. Otherwise it shows the "广告未加载!" toast. The doc comment on `count` already says it is reset one second after this second delegate fires. The name `play_ACTION`, though, suggests it runs when playback starts. Judging by its role as the second argument, it is probably the callback fired when the video closes, but I still need to check the parameter in `ShowRewardVideo` to confirm that. If it holds, I will rename the field to `videoClosed_Action` and update both its assignment and the call site. I will also change the comment on `count` so the name and the documented behaviour match. The field is private, so nothing outside this class should need changing.

In the daily-task reward, `DailytaskDataAutoData[(int)adv_EveryDayTaskID]` casts to int. The field is probably already an int, which would make the cast noise. I still need to check its declaration before dropping the cast, because if it were a float or an enum, removing it would break the build or change the index. The comment above that line, about the value being a valid index, stays as it is.

The same pass touches other scripts. It removes an unused local in `BallMoveScript.GetMoveSpeed`, inlines a local in `ShowLevelNumScript`, and gives clearer names to the ray-target array and hit positions in `CameraSeeGroundScript`. None of this should change behaviour. A check should confirm that a reward video still pays out, and that a second request is still refused until the counter resets. It should also confirm that the daily-task payout still reads the same table row as before.